Tidy redundant syntax across the client pages and services without changing behaviour. Drop redundant casts and parentheses, and inline temporary variables that are used only once. The code then reads more plainly, and analyzer or style warnings about needless casts and parentheses go away.

In this page, the awaited dialog call is wrapped in an extra pair of parentheses around the whole expression. The parentheses add nothing, because `await` already binds to the `.Result` member access. The `Sortable` parameter on the template column is passed as `(bool?)false`. The cast only changes the argument's static type: a nullable holding a value boxes to the same `bool` as a plain `false`. The component therefore receives an identical value either way.

I am removing both, matching the same cleanup elsewhere, such as the `(int?)` casts on the image width and height and the single-use locals. I am not restructuring the render-tree code, and I am leaving the sequence numbers untouched, so diffing stays stable. No new test is needed, but a check should confirm that the dialog still reports "Report Submitted" when data returns and that the column stays unsortable.